In the reporting chart, days (and weeks) that have no data are filled in with zero values, but they land after the days that have data. The line then zig-zags back and forth across the date axis. The points should follow date order so the chart reads correctly.

Right now chartData is built from the grouped days first. A loop then steps an iterator from minDate to maxDate and adds a zero-value entry for each day that has no match. The weekly path does the same, stepping by seven days. The comment there assumes the date axis will place these appended points. That holds for scattered markers, but the line series connects points in list order. So a zero day that comes late in the list gets joined back to an earlier date, and the line doubles back.

The fix I want is one sort by date, after both the daily and weekly fill loops. Sorting inside each loop, or inserting at the right index, would add work in two places. The sort also has to cover both fill paths. I also remove the stale comment. A test should build data with gaps in the middle of the range, for both daily and weekly grouping. It should check that the final chartData dates are non-decreasing and still include the zero entries.